Starting today's Oblavan session can crash with an index-out-of-range error. The boost check always reads the first two entries of today's activity list, picking the main or alternative list by equipment mode. The tester path adds only one activity, the fallback path leaves the alternative list empty, and a missing activity schedule is not handled. Every path should give both lists at least two entries so the session starts in either equipment mode.

Right now the boost lookup reads index 0 and index 1 of either todaysActivityIDs or todaysActivityAltIDs. Which list it reads depends on whether MCP.userInfo.memberProfile.equipmentMode > 0. The tester branch adds "D101" once to each list, and a comment claims it takes the other branch. I'm not confident that is guaranteed, so I'd rather make the data valid than lean on that routing. The fallback near the end of the scheduled path fills only todaysActivityIDs and ends with "D164". Its own comment admits that the alternative list stays empty, so a member whose equipmentMode is not above 0 indexes into an empty list. Separately, MCP.activitySchedule.Count is read without a null check, which probably throws when no schedule has been loaded.

My fix keeps the current shape. The tester branch adds "D101" twice to both lists, which gives the two entries that activitiesPerSession-style indexing expects. After "D164", the fallback copies todaysActivityIDs into todaysActivityAltIDs with AddRange, so the two lists match. A null schedule now falls into the fallback path. I could instead guard the indices at the call site, but then each consumer would need its own check. I'll update both comments to fit the new behaviour. A test should cover three things: the tester path in both equipment modes, the fallback with a null or empty schedule in both modes, and that each list then has at least two IDs.